The QuickTable image cell no longer builds reliably. Its unqualified references to `Image` and to the `Top`/`Middle`/`Bottom` alignment values are now ambiguous, or bind to the wrong thing, because other types and members with those names exist in the reporting library. The cell should again clearly mean the graphics image and the report's vertical alignment values. Behaviour should not change: same constructor, same `Image` property, same vertical placement.

`ImageCell` stores and exposes a bare `Image` and switches on `AlignmentResolved.Vertical` against `Alignment.Top`, `Alignment.Middle` and `Alignment.Bottom`. The library now has several types called `Image`, including text block and atom classes. The cell's own interface also has a `ContentAlignment Alignment` property. Inside the class, a bare `Alignment` therefore probably binds to that member rather than to the `Alignment` enum in `Infragistics.Documents.Reports.Report`.

I'll write `Graphics.Image` for the field, the constructor parameter and the `Image` property, matching how `IImageCell`, `IGridCell` and `IRotator` already declare it. For the case labels I need the full `Infragistics.Documents.Reports.Report.Alignment`. A shorter `Report.Alignment` would likely resolve `Report` to the `Report` class used as the constructor parameter type, not the namespace. A using alias would also work, but full qualification stays local and readable. The Middle and Bottom offset formulas stay as they are. Other files that construct `ImageCell` or read `Image` may need the same qualification, so they still need a look. A test should build a cell with a known image inside a taller area and check that the `OffsetY` values for top, middle and bottom alignment are unchanged.